When the sensor fails to answer the verify-channels query from the channels/alerts/zones hub, the user should be asked whether to retry. Answering no must leave the hub without opening the verify window. This path needs test coverage so it does not regress.

The hub's verify button (VerifyBtnClick) queries the sensor before opening _verifyChannelsForm. I need a test that the failure path asks "Retry?" and that declining it leaves no verify form behind. To make the query fail, I close the driver's port and reopen it with network settings. I start the hub in auto_config_paused mode so the verify path is reachable. The test answers each MessageDlg with false through User.Answer and records what each box said.

One risk is a job that keeps asking forever. To guard against that, any dialog after the first reopens the real port with _settings, so a second box would find the sensor answering. Asserting a single recorded message that ends with "Retry?" shows exactly one prompt appeared. Checking that _verifyChannelsForm is null shows that "no" backs out cleanly. No production code should need to change, though I still need to confirm the hub really behaves this way.